The strain-rate profile of a loop handles drift in the radial motion the same way for every product: after tracking, each segment's radial displacement has its drift removed between the end-diastole triggers. For human products that is wrong. The radial velocity should come from the global displacement that the human velocity calculation produces, and the segments should keep their own displacement. Vet products keep the current behaviour.

Right now, after the cycle's velocities, volumes and VVI are computed, the method always calls CalcRvDispAndVel(segments, edFrames, frames.Count, fps, _srSegCount). That call frees each segment's radial displacement of drift between the edFrames and replaces the segment's displacement and velocity with the corrected values. This is what vet products need. For human products the relevant signal is the global `displacement` already in scope from the velocity step, not the per-segment values. So I branch on `vet`. The vet path stays exactly as it is. The non-vet path calls CalcLaGlobalDispAndVel with displacement, edFrames, fps, segments and _srSegCount, which removes drift from the global curve and writes its velocity into every segment's radial velocity. I discard its two out results because nothing later in this method uses them. I don't write a separate human variant of CalcRvDispAndVel because the global helper already does the drift removal on the right signal. The summary comment needs rewriting to describe both paths.

I still need to check a few things. I need to confirm `displacement` is filled when there are fewer than two triggers and the whole loop is the cycle, and that the helper copes with an empty or short edFrames. Tests should pin down three things. For vet, segment displacement and velocity match the old per-segment correction. For human, every segment has the same radial velocity, equal to the drift-free global velocity. Also for human, the segment displacements are unchanged.